When accepting a challenge fails, for example because the server times out, the Accept Challenge button stays disabled. The player cannot accept that challenge again without trouble. After a failed or unfinished accept, the player should be able to come back and accept the same challenge.

Right now Button_AcceptChallenge disables m_button_acceptChallenge so that repeated taps can't send several join requests. The comment says it is re-enabled only in OnJoinedChallenge. If GetAgreements returns an error, such as a timeout, the handler just passes netStatus to HandleCriticalAPIErrors and the button stays dead. The same happens when agreements are still pending and the NewTOSPopup is queued. In both cases no join happens, so OnJoinedChallenge never runs. I'll re-enable the button in both of those branches, before HandleCriticalAPIErrors, because that call may return early. That keeps the guard against double taps while the request is in flight. I'll also update the comment.

The test should pin down the timeout path. It sets a one-minute server delay, taps accept, and runs past the timeout. It then checks that the "Server Has Timed Out" message appears and dismisses it. Finally it reopens Weltafen and joins challenge 0 successfully.